When token duplication fails, the reported error code is often wrong, because it is read only after the logon token has been closed. The token can also be closed a second time on dispose. The exception should carry the real duplication error, and the token should be released exactly once.

In the failure branch after duplicating the logon token, the code calls Helper.CloseHandle(token) and only then builds the Win32Exception from Marshal.GetLastWin32Error(). CloseHandle can overwrite the thread's last error, so the message may show CloseHandle's result (often success) instead of the duplication failure. Also, token keeps its value after the close, and nothing in this branch sets it to IntPtr.Zero. So the same handle is probably closed twice, and that value might by then belong to some other handle.

I'll read the error into a local first, then close the token, set token to IntPtr.Zero, and throw using the saved value. I could move the close into Dispose only, but an explicit early release with clearing keeps the current cleanup intent. I still need to check that the catch block and Dispose both test for IntPtr.Zero. A test should force duplication to fail and assert that the message has the original error code and that the handle is closed only once.